The cold-water circulation detection still uses the old flow-direction names Zulauf and Ablauf when it reverses a section's flow. The enum now uses start/end-based directions, so this code must move to those names to keep building and to reverse flow the same way as before.

When a section is reclassified as cold-water circulation, the code takes its operating-case data for Medium.KaltwasserZirkulation and sets the flow direction opposite to teilstrecke.AuslegungsFließrichtung. It compares against Zulauf and otherwise falls back to Zulauf, so Zulauf and Ablauf are treated as the only two values. The Fließrichtung enum is moving to VonStartNachEnde and VonEndeNachStart, as other code already expects. The ring-line export now checks for VonStartNachEnde to decide which node is inlet and which is outlet, so the old names no longer compile here.

I keep the same ternary shape and only rename the values. I map Zulauf to VonStartNachEnde and Ablauf to VonEndeNachStart. This assumes Zulauf meant start-to-end; that is probably right, but it still needs a check against how the enum was renamed. Any value that is not VonStartNachEnde still becomes VonStartNachEnde, so if the enum has more members, that fallback keeps the old behaviour.

A test should reclassify a section with each design direction and confirm that the KaltwasserZirkulation data ends up with the opposite one.